Mission scripts set music transition weights by writing to SkirmishMusicTransitions with bare indices 2 through 6, which say nothing about which intensity change each value controls. Readers and editors cannot tell what they are tuning, and a wrong index can slip in unnoticed. Each assignment should name the transition it configures.

In StartOnce, after base.StartOnce, this script writes five weights into SkirmishMusicTransitions at slots 2, 3, 4, 5 and 6 (0.35, 0.17, 0.5, 0.35, 0.50). Nothing says that slot 2 means going from intensity 1 to 2 or that slot 6 means 4 back to 3. The other missions follow the same pattern, several of them also setting slots 0, 1 and 7. So each assignment should index through the MusicManager.SkirmishMusicTransition enum, cast to int, and keep the same values. I am keeping the existing array rather than switching to a dictionary or new setter, so the change stays small and behaviour stays the same.

The key risk is the mapping itself. Slot 2 is T1to2, 3 is T2to1, 4 is T2to3, 5 is T3to4 and 6 is T4to3. The enum's underlying values need checking against that order; if they differ, the weights move silently. Slots 0, 1 and 7 stay untouched here, as before. Every mission script needs the same edit. A test should assert that each enum member casts to its old index and that this mission's array comes out unchanged.